Model classes in the Vcf.Ops bindings treat extra, unmapped JSON members as unequal whenever they sit in different instances, even when the content is identical. Two separately deserialized copies of the same payload compare unequal and hash differently. That breaks value equality, deduplication and use as dictionary keys. Equality and hashing should depend on the content of those extra members.

Right now this model's Equals compares AdditionalProperties with ==. The removed comments say that property hands back a cached ExpandoObject. That makes it a reference check, and GetHashCode uses the object's reference hash to match. Two objects deserialized from the same JSON, or a clone, end up unequal once extra members exist, even though every other field (strings ordinally, Roles element by element) is compared by value. Some sibling models call AdditionalProperties.Equals, which is still reference equality on an ExpandoObject. Comparing the ExpandoObject's contents myself would mean walking nested dynamic values. The raw extension data is already held as JSON tokens in _jsonExtensionData, so JToken.DeepEquals gives a structural comparison. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

The same fix goes into every model that uses this pattern, and the stale comments about reference hashing come out. In this model the hash is still only mixed in when AdditionalProperties is non-null. I should check that condition agrees with _jsonExtensionData, and that GetHashCode copes with null extension data in case the two can differ. Tests should cover two independently deserialized instances with identical extra members: they must be equal and hash the same. Differing extra values must compare unequal, and nested objects and arrays should be included.